In the memory benchmark settings view model, Run and BenchmarkType read back defaults (All and Read) when the config has been set to null, but assigning either one then crashes. Setting them should work even with no config and keep the assigned value.

Right now the Run getter uses this.config?.Run ?? BenchmarkToRun.All, and the BenchmarkType getter falls back to MemoryBenchmarkType.Read. So with a null config the view shows sensible defaults. The setters, though, write straight to this.config.Run or this.config.BenchmarkType. A binding that pushes a value back then gets a null reference exception. The comments on both properties already admit this mismatch. I could guard the setters to do nothing when config is null, but then a chosen value would be lost silently and the getter would keep returning the default. I'd rather make the setter create a fresh MemoryBenchmarkConfig when there is none (using ??=) and then store the value. That way a read after a write returns what was set.

One thing to check is whether MemoryBenchmarkConfig's parameterless constructor gives defaults that match the getters' fallbacks. If it doesn't, setting Run could change what BenchmarkType reads back. I'll rewrite the comments to describe the new behaviour. A test should null the config, set each property, and check that no exception is thrown, that the value reads back, and that the property-changed notification fires.